When rows are sent to the device, whether they are saved is currently governed by a checkbox other than the one users would expect. Sending all checked rows or a single row should honour the general save option, so that saving behaves consistently across both send paths.

Both btnSendAll_Click and the single-row send handler build the command by passing a save flag into CommandBuilder.getRNcommand. Today that flag comes from checkSaveSeq.IsChecked.Value, which is probably a checkbox meant for saving sequences rather than plain row sends. Users ticking the general save box therefore see no effect on row sends, while the sequence box silently controls it. The fix is to read checkSave.IsChecked.Value in both places, leaving the row count argument and the rest of the command building untouched. I change both call sites together so the two paths cannot drift apart again.

Since no other code file changes, I still need to confirm that a checkSave control exists in the XAML for this window; otherwise this won't compile. I also need to check whether checkSaveSeq is still used elsewhere for sequences, so I don't break that feature. IsChecked is nullable, so .Value assumes the box is never in the indeterminate state, as before. A test should confirm that toggling checkSave, and not checkSaveSeq, changes the save flag in the command for both send paths.